Several UI test classes each carry their own reflection code for the same two jobs: clicking a control the way a user does (picture boxes have no PerformClick) and reading a Mono message box's text from its private msgbox_text field. The copies differ slightly and drift apart. The DatenfelderTest pane tests should use the test environment's shared helpers, so there is only one place that knows about Mono's internals.

Right now DatenfelderTest's Klicken looks up Control.OnClick by reflection and invokes it on the named part. Its dialog watcher reads msgbox_text with a null-conditional GetValue and concatenates whatever comes back into the Gesehen entry. PositionUndCDTest, ObjekteEinfuegenTest, AgendaTest, LizenzTest and Testumgebung each have their own variant of the same code. I am moving both operations into Testumgebung as public Klicken(Control) and Meldungstext(Control). Meldungstext returns Nothing for a form without the field and the CStr of the value otherwise. Texte becomes public there as well, so AgendaTest can drop its copy.

In DatenfelderTest I keep the private Klicken(c, name) overload, since callers pass a pane and a part name. It now resolves the part and delegates to Testumgebung.Klicken. In the watcher, concatenating a Nothing from Meldungstext yields an empty segment, just as the old null-conditional expression did. So the recorded "title|text|controls" strings should be unchanged, and the existing assertions on Gesehen are the check. I should confirm that the unqualified Meldungstext call resolves to the module function.